Technicians whose language preference is a neutral culture name with no region, such as "en", cannot use this administration add-in. Getting the language code throws an ArgumentOutOfRangeException. Such names should give back the whole name as the language code. Names like "fr-CA" should still give "fr".

GetLanguageCode reads the technician's LanguagePreference from the localization configuration for the current session's principal. It takes CultureName up to its first hyphen using Substring(0, IndexOf("-")). The doc comment already admits the flaw. When there is no hyphen, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. So a neutral culture like "en" breaks whichever caller needs the language code.

The smallest fix is to keep the index in a local. If it is negative, return CultureName unchanged; otherwise take the substring as before. I could switch to CultureInfo.TwoLetterISOLanguageName, but that could change results for names whose language part isn't two letters, so I'm keeping the string handling. The doc comment needs rewriting to describe the new behaviour. Tests should cover "fr-CA" giving "fr" and "en" giving "en". It is probably worth checking an empty CultureName too, which now comes back as an empty string.